In the data source code, GetUser stores its reference to the "User" table in a variable named noticiaReplyTable. The name suggests a news-reply table, so a reader can wrongly assume the method queries replies rather than users. The variable should be renamed to describe the table it points at, with no change in behaviour.

GetUser creates a table client, gets a reference to the "User" table and keeps it in noticiaReplyTable. It then runs a RowKey-equality query page by page through ExecuteQuerySegmentedAsync until a user is found or the continuation token runs out. The logic is fine. The problem is the name, which probably comes from copying a reply-table method. It points to the wrong table, and someone debugging a missing user could chase the wrong one. I'll rename it to userTable and update its one use inside the loop. The table name string, the query and the paging condition stay exactly as they are.

The news lookup that reads "Noticias" has the same misleading name, so I'll rename that one to noticiasTable for consistency. Other data-source methods probably deserve a quick check for the same copied name. Because this is purely a rename, the existing tests should pass unchanged. The one thing a test could confirm is that GetUser still returns a user whose match sits on a later page.